The login page in the RenvaZa namespace still uses the bare names `Authentication.LoginException`, `Authentication.TokenManager` and `Utilities.BrowserName`. Now that the shared authentication, session and browser helpers live under the `Valraria.Authentication` and `Valraria.Web` namespaces, those short names no longer point where they should. The login page has to build and behave as before when it raises login errors, gets the token manager and logs sign-ins.

Today the login page throws `Authentication.LoginException("")` when the login id or password is empty. `GetAuthenticationComponents` holds `ValrariaSession.GetTokenManager(...)` in an `Authentication.TokenManager`, and the sign-in log takes `Utilities.BrowserName(Request)`. `ValrariaSession` is now a static class in `Valraria.Web`, its `GetTokenManager` returns `Valraria.Authentication.TokenManager`, and `BrowserName` is on `Valraria.Web.Utilities`. The bare `Authentication.` prefix is meant for the `Valraria.Authentication` namespace. The sign-out page also stops using it for its own `SessionVars`, which now comes from `RenvaZa.SessionVars`. So inside `namespace RenvaZa` the short prefix is at best unclear, and `Utilities` could bind to some other class.

Adding `using` directives would also work, but the same simple names exist in more than one place, so I write the full names at each use: `Valraria.Authentication.LoginException`, `Valraria.Authentication.TokenManager` and `Valraria.Web.Utilities.BrowserName`. The call sites and their arguments stay as they are. The sign-out page gets the same treatment, and its `GetIdps` lookup needs the same full names too. To test it, I check that the page builds, that an empty login id or password still raises `LoginException`, and that the sign-in log still records the browser string.